Building gauge annotations in the converter currently clones each annotation and its label by round-tripping through JSON serialization. That is fragile for Xamarin.Forms view objects and adds a Newtonsoft dependency here. We want new annotations copied directly from the source annotation, keeping offset, angle and label styling.

At the moment, getNewAnnotation deep-clones the source GaugeAnnotation with JsonConvert, sets the angle, and then clones sourceAnnotation.View as a Label the same way. Serializing and deserializing Xamarin.Forms elements is unreliable. Bindable properties, parents and handlers don't round-trip cleanly, and if View isn't a Label, the Label deserialization gets a null input. The only thing the method needs is a fresh annotation with the source's Offset and the given angle, plus a new Label that carries the visual settings. The text is set afterwards from title.

So I'll build the GaugeAnnotation directly with Offset and Angle. If the source view is a Label, I'll create a new Label that copies FontSize, FontFamily, HorizontalTextAlignment and VerticalTextAlignment. Otherwise View stays null, and the existing null check on label still protects the later code. Any other label properties the source relies on, like TextColor, won't carry over. I'll need to check whether callers depend on them. After this, the Newtonsoft using can be dropped from this file. A test should confirm that each annotation gets the requested angle, the source's offset and font settings, and a distinct Label instance.